The pay table test only covers a machine whose info screen lists each symbol's pay values. It misses machines like Wolves, which pays on four symbols and should get a plain info screen with no values to fill. That screen still needs to open and close without errors.

Right now the pay table test opens "58-macenglishkentuckyada_mv" at level 1, taps PayTableButton and checks the BonanzaSlotsInfoScreen with its per-symbol pay values. Machines that pay on fewer symbols go untested. Wolves pays on four symbols, so its info screen has nothing to fill in, and a regression there could throw or leave the screen stuck without any test noticing. I am extending the existing test rather than writing a new one. The case belongs next to the existing pay-table check, and one lobby round-trip keeps the test cheap.

For Wolves the test should confirm three things: no BonanzaSlotsInfoScreen is created, the plain screen's InfoCloseButton can be tapped, and EngineHost.Exceptions stays empty. After that it taps LobbyButton to go back to the lobby, so the original machine opens from a clean state and the rest of the test runs unchanged. The test's name changes to cover both outcomes.